When recording aggregated readings for one host throws, the failure escapes the per-host loop, and the remaining hosts in that pass get no readings recorded. One bad host should not stop the others. Each failure should be logged with the host's name so it can be traced.

Right now the loop over hosts pulls hostName, HostSubType, DeviceType and HostId from host.HostInfo and calls RecordOneAggregate with nothing around it. There is an outer try, probably spanning the foreach over services. So an exception thrown for a single host leaves the host loop, and perhaps the service loop too, depending on what that outer try's catch does. That still needs a look. Either way, every host after the faulty one is skipped for that pass.

I'll wrap only the RecordOneAggregate call in its own try/catch. I'll log the failure through LogWriter.AddEntry at MessageLevel.Error with ThisClassName, the host name and the full exception text, then let the loop go on. The outer try stays in place. The property reads before the call stay outside the new block, so a fault there still goes to the outer handler.

A test should make one host throw and check two things: the hosts after it still get recorded, and one error entry names the failing host.